The profile panel builds its row labels (name, ID, total power, job, level, exp, next exp, bond, favorability) by looking up status menu messages with bare numbers like 11101 or 3102. Nobody reading the code can tell which label a number stands for, and a wrong digit would go unnoticed until someone sees the wrong text on screen. Every place that reads status menu messages, this panel included, should refer to each message by a readable name. The text players see must stay exactly as it is now.

Right now the profile panel's construction code calls `this._context.message.statusMenuMessage.GetMessage` with integer literals. `_name` gets 11101, `_id` 11102, `_totalPower` 11103, `_job` 11105, `_level` 11106, `_exp` 3101, `_nextExp` 3102, `_bond` 11107 and `_favorability` 11110. The home point, like, casino medal and mood rows get their captions elsewhere, so this file only covers these nine. Nothing is broken at runtime. The trouble is that each id is a magic number. If I want to know which message is the "job" caption, I have to read the call site. Two of the ids, 3101 and 3102, are also used by the detailed status list, and 11105 is also the title of the job list window. Nothing in the code ties those uses together.

The fix is to give each message id in the status menu range a named constant and use the constant at every call site. This file is one of several making the same move: the status list, the job list window, the radar graph, the home point row, the equip detail and equip adjust panels, and the job level text. Doing them all together matters, because if only some callers switch, the bare numbers stay as a second, competing way to name the same message. I'll map 11101 to PROFILE_MENU_NAME, 11102 to PROFILE_MENU_ID, 11103 to PROFILE_MENU_TOTAL_POWER, 11105 to PROFILE_MENU_JOB, 11106 to PROFILE_MENU_LEVEL and 11107 to PROFILE_MENU_BOND. Exp and next exp use the shared STATUS_MENU_MSG_STATUS_EXP and STATUS_MENU_MSG_STATUS_NEXT_EXP rather than profile-specific names, since the status list reads the same messages. The favorability constant is spelled PROFILE_MENU_FABORABILITY. That spelling is odd, but I'll reference it exactly as it is spelled and not rename it in this pass.

I also considered two other options. A local private const block in this class would be cheaper, but it would duplicate names that the job list window and status list also need, and they could drift apart. Wrapping each caption in its own helper method would hide the lookups without naming the ids any better. One shared set of constants that `GetMessage` accepts is simpler. I still need to check how `GetMessage` takes its argument. If it only takes an int, the constants have to be plain int consts rather than enum members, or there has to be an overload or a cast.

The risk is silent mislabeling. Every constant must hold exactly the number it replaces, and each must land on the same row. I'll compare every name against the literal it replaces, checking the ones that sit near each other with extra care: 11105 and 11106 are adjacent, and 11110 stands apart from the 11101–11107 run. The ids 11104, 11108 and 11109 are not used in this file. I won't guess what they are; they're probably handled by the home point and icon rows.

The construction order stays the same. `_name` is still built first and each later row is still cloned from it with `DuplicateProfileItem`, then renamed. The offsets, widths and alignments set after each `SetName` are also unchanged. Only the argument to `GetMessage` changes, so layout and `LocateObjects` need no changes.

For tests, the most useful check pins each constant to its numeric value: 11101, 11102, 11103, 11105, 11106, 11107, 11110, 3101 and 3102 for the ones used here. A behavioural check should build the panel with a known message table and assert that each row shows the same label text it showed before. I'd also grep the project afterwards for any remaining `statusMenuMessage.GetMessage(` call with a numeric literal, since files I haven't touched may still use bare numbers.